The ticket tests have gaps. A leftover scratch class holds a "Debug" test that drives the picker, sleeps and asserts nothing. The assign test covers only an unassigned ticket, so reassigning an assigned ticket through the same picker is untested. Nothing checks what is sent when a tag is removed and then added back, which operator actions each status and permission allows, or how the new-ticket form orders its fields and builds its request. The snackbar check can also match messages from earlier in the session. I want these behaviours covered by real assertions so regressions in them are caught.

The test class drives a full app session through helpers like StartOnTicket, Tap, WaitFor and Shows, which checks Screen.Describe output. Below it sits a separate ScratchTests class whose Debug test signs in, opens a ticket and taps Assign then Support. It then waits a fixed 1500 ms and walks the recycler's view holders, reading DataContext without checking anything. It probes the picker but proves nothing, and it costs time on every run. I'll delete it and put its intent into real tests inside the main class.

The current assign test waits for "Support" and taps "Sam Support" by text. Both are loose. "Support" can match many strings on the details screen, and once a ticket already names an operator, a text tap for "Sam Support" may not hit the picker row. I'll make it a theory over two subjects: the unassigned login ticket (id 1) and the invoice ticket (id 2), which is probably already assigned, so the picker path becomes a reassign. The first wait will key on "textViewDepartmentName: Support". After choosing the department I'll wait until advancedRecyclerView is present and shows "Sam Support". Then I'll tap the TextView found among Screen.All of that recycler, not a text match across the whole screen. The check stays that the stored ticket's AssignedToId becomes 2.

For tags I want a round trip. On the invoice ticket I remove the "Pricing" chip through its close icon and wait for it to vanish. Then I add "Pricing" and "VIP" back through addTagChip, waiting each time for TicketTagsActivity to show the tag and for TicketDetailsActivity to return with a "Chip [ ]: " entry. After saveChangesButton I expect the "Tags for the requested ticket have been updated." snackbar and stored tags equal to "12" then "11". So a tag removed and re-added should not disturb what the server holds for it. Toasted scans all of Snackbar.Shown, so an earlier identical message would satisfy it. I'll replace it with ToastedSince, which takes the count before the save and skips that many entries.

The permission rules are pure logic on TicketDetails, so they don't need the app. A theory builds a ticket from status and AssignedToId plus an Agent with id, admin flag and one permission. It asserts CanAcceptTicket, CanAssignTicket, CanReassignTicket, CanResolveTicket, CanDeleteTicket and CanAcknowledgeTicket together. The rows cover an open unassigned ticket, one worked by the viewer, and one worked by someone else with reassign_tickets or manage_tickets_permission. They also cover a closed ticket seen by an admin and an open ticket elsewhere with manage_delete_tickets. An empty permission string stands for "no permission".

The new-ticket form gets a direct test too. I'll build AddNewTicketViewModel with a stub IAppInfo reporting an Android phone and a real PickOperatorService. Nulls go in for the other dependencies; I still need to check Prepare and CreateTicketRequest never touch them. It gets two departments, one form window (id 7), and fields for subject (required text), priority (options) and screenshot (file). Required fields must come first by UniqueId, including "Assigned Deparment" spelled as the form spells it. The optional group must end in a FileUploadForm. CanSubmitData must flip to true only once subject, department and operator are set.

The request should carry Dept "2", ViewId "7", operator "3", IsPrivate "false" and status Open. Field keys follow fld_order_fieldId_crmFieldId. The priority defaults to its first option, and the empty screenshot field is omitted. To keep these readable I'll add usings for the model, service, request and view-model namespaces, and shorten the fully qualified TicketDetails in the Ticket helper.